The copy constructor of IFontStyle allocates native memory and registers the new object in NativeToManagedMap before checking whether the source is null. A null argument therefore leaves a stray allocation and map entry behind. Separately, the first calls to SetupVTables can race on different threads and both build the shared thunk and vtable arrays. Both should be made reliable.

Today the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance], and only then throws ArgumentNullException for a null _0. The doc comment even says so. The exception means the object never finishes construction, so the allocation and the map entry are orphaned. The fix is to move the null check to the very top so nothing happens before it, and to update the summary to say the throw comes before allocation and registration. The exception text and parameter name stay as they are.

SetupVTables checks whether _Thunks is null and, if so, builds the static thunk array and the managed vtables, with a comment admitting there is no lock. Two first calls on separate threads can both see null and both build them. I'll add a private static readonly lock object next to _Thunks and wrap everything after the destructorOnly early return in a lock, including the final write of __ManagedVTables[0] into the instance. A finer-grained double-checked scheme would be possible, but one lock around the whole block is simpler. The cost after the first call is small. Tests should check that a null copy source throws and leaves the NativeToManagedMap count unchanged. They should also check that concurrent first constructions all end up with the same vtable pointer.